When a hunt quest's spawn count is capped low (for example Min 3, Max 4 on the Jungle rabbit/deer hunt), spawning enemies can fail with errors. It should place quest animals first, never spawn more than the cap, and log no errors.

In the enemy-quest branch of the spawn loop, the inner loop over `enemies` advances `i` once per quest-animal spawn. Its bounds are cumulative plus one per slot. Nothing stops it at `rand`, so with a small cap it can walk `i` past the available spots and read `indexes[i]` beyond them. The random-animal `Instantiate` after the inner loop then uses `indexes[i]` again. The old comment admits it relies on `i` still being below `rand`.

I'll add `i < rand` to the inner loop's condition and break out before the random spawn once `i` has reached `rand`. I could instead force `rand` up to the quest totals, but that would ignore the configured limit. With totals 3 and 2 and a cap that probably yields 3, only three rabbits should appear.

The test should boot Jungle quest 3 with `_Limit` on and Min/Max 3/4, then click SpawnEnemies. It should check that exactly three new Respawn-tagged objects appear, all `Rabbit(Clone)`, and that `Host.Errors` is empty.